When importing the user master file, roles whose validity starts today or ends today are wrongly treated as not currently valid. Also, a row's token ID, force-password-change and password-never-expires values can carry over into later user rows. Both should behave correctly.

The role query takes every RoleHeaderEntity from the data carrier and keeps those with DateFrom >= today or DateTo <= today, then loops over them. That loop probably handles roles that are not currently in force. The inclusive comparisons wrongly catch a role starting today or ending today, even though today falls inside its range. Switching to strict > and < makes the boundary days count as valid. I still need to confirm that DateTo is inclusive, and whether DateFrom and DateTo can carry a time part, because that would change what equality with DateTime.Today means.

The per-row setup clears _password and _domainInfo but not _tokenId, _forcePasswordChange or _passwordNeverExpires. When a row leaves these out, it inherits the previous row's values. Setting them to null at the same point fixes this, and the reset then runs before the lower-case ID rejection. Tests should cover roles with DateFrom or DateTo equal to today, and a two-row file where only the first row sets these three fields.